The enemy movement scripts are hard to read. Unity's own members are called through an explicit base qualifier. The Instantiate results are cast even though they already come back typed. Inside the waypoint loop a misspelled local, desriedV, is used exactly once. I want these enemies cleaned up, starting with the mechanized missile monkey, so the movement and shooting logic reads plainly. The point is to make future tuning less error-prone. Movement, timing and firing behaviour must stay exactly as they are.

Today MechanizedMissileMonkey walks its waypoints in ActCoroutine. It computes desiredPos from movementCenter plus the current waypoint and takes the difference to the current position as disFromT. It builds desriedV from that and assigns it to rb.velocity, then waits disFromT.magnitude / speed seconds. Start and the shooting method reach GetComponent, StartCoroutine and transform through base. The bullet is spawned with Object.Instantiate(bulletPref) and then "as EnemyBullet". None of that is wrong, just noisy. The misspelled temporary adds nothing over setting the velocity directly.

I'll rename disFromT to offset and assign offset.normalized * speed straight to rb.velocity. The wait stays offset.magnitude / speed. I'll drop the base qualifiers, since the class doesn't hide those members. I'll drop the cast too, because the generic Instantiate returns the prefab's own type, provided bulletPref is declared as EnemyBullet, which I should confirm. If it were typed as a plain Object, removing the cast would break Shoot. ParakeetElite has the same pattern with the same misspelling, so I'll give it the same treatment for consistency, renaming its wait to travelTime. Its buffPref cast goes away on the same condition, that the field is a GameObject.

Behaviour must not move. The velocity still isn't zeroed after each leg, so the drift described in the comment remains. The single-live-bullet check on myBullet is untouched, and so are the lap-end fire at targetIndex 0 and SwapSprites. Zero speed would still divide by zero exactly as before. A play-mode check should confirm the same waypoint timing, the same velocity per leg and one bullet per lap, with no extra bullet while one is alive.